DisplayOptions builds its WPF colour eagerly in the constructor. That means every caller that creates one of these rules needs WPF, including ones that only want the server name, the visibility flag or the border colour. The rule should be usable where WPF is not around. The WPF colour should still come out the same, with all four ARGB channels including alpha.

Right now the DisplayOptions constructor converts the incoming System.Drawing colour into a System.Windows.Media.Color and keeps it in the mediaColor field, and GetMediaColor just returns that field. So constructing any rule touches the WPF Color type. That happens even in paths like WindowColorHelper.GetConnectionColor, which builds a DisplayOptions per configured server and, from what I can see, only asks about visibility and matching. The stored borderColor already holds everything needed to produce the media colour, so the extra field is redundant.

I'll drop mediaColor and have GetMediaColor build the colour from borderColor's A, R, G and B each time it is called. This keeps the WPF dependency inside that one method. I considered a lazily cached field, but the conversion is cheap and a cache would just add state. The alpha channel must still carry over, and that is worth a test: a semi-transparent input colour should give back a media colour with identical ARGB values. Callers of GetMediaColor should need no change, though they probably still deserve a quick look.